When a template has two tags of the same kind on one line, such as two include tags (the `js` prefix ending in `]}`) or two `[advert:...]` tags, the parser treats them as one tag. It takes everything from the first opening to the last closing on that line. After an include is replaced, the rescan also uses a different pattern from the first pass. Each tag should be recognised on its own, and the same way on every pass.

The include loop first matches `Regex.Escape(js)` followed by a greedy `(\w+.*\w+)]}`. Because `.*` runs to the end of the line and then backs off only as far as the last `]}`, two include tags on one line become one capture holding both names and the text between them. The rescan inside the loop uses `(\w+.\w+)]}` instead. That allows exactly one character between the two word runs, so it matches different tag names from the first pass and can find fewer tags or end the loop early. The `[advert:` lookup has the same greedy problem with `(.*)]`, and its comment even describes the merging as expected behaviour.

I'll make both include patterns the same lazy `(\w+.*?\w+)]}` and make the advert pattern `(.*?)]`, so each match stops at the first closing delimiter. I'll also rewrite the advert comment to match. `.` still does not cross newlines, so tags that span lines are still not matched. Tests should check that two includes or two adverts on one line give separate captures, and that the rescan finds nested includes with multi-character names after a substitution.